The `platform()` helper in `Service` is static, but it should be an ordinary instance member that subclasses can call like the rest of the service. Expanding `[platform]` in path strings must keep working after that. On Android it should give "android", and elsewhere "standalone".

Today `platform()` is a `protected static` method. It starts from "standalone" and switches to "android" when `Application.platform` is `RuntimePlatform.Android`. The expansion routine substitutes `[streamingassets]` and `[platform]` by calling it. I want `platform()` to be a plain instance method. The expansion code may not be able to reach an instance member from where it runs (probably a static context), so I'd rather it not depend on the helper at all. I'll compute the value inline in a local `platform` string right before the `Replace`.

The risk is that the two drift apart. The inline version only tells Android from everything else. I need to check whether `platform()` has more branches after the Android case, and if it does, mirror them so both agree. I also need to check callers of the static form, such as `Service.platform()`. A test should pin down that a string containing `[platform]` expands to "android" on Android and "standalone" on other platforms. It should also check that `[streamingassets]` substitution is unaffected.